Loading a saved game accepts whatever types the save file names. A file that carries types from outside the game is read in as if it were a normal save. Such a save should be refused with a clear load error, and gameplay should not start from it. The same limit on types already applies to the high score file, and saves should follow the same rule. Legitimate saves must still load with everything they contain. Separately, the high score tests should confirm that a score lower than the current fifth place leaves the table unchanged.

The high score file is already read through `HighScoreBinder`. That binder accepts only primitives, enums, strings, `DateTime`, arrays and `List<T>` of allowed types, and types from the game's own assembly. The save game is written with `SaveSurrogate.Selector()` as the surrogate selector. It is probably read back without any binder, so any serializable type named in the file gets bound. My plan is to reuse the existing binder for saves rather than write a second one, so one set of rules covers both files. That means making it `internal` instead of `private` and widening it to what `GameData` actually holds. Enemies are kept in a `LinkedList<ISaveLogic>`, so `LinkedList<>` joins `List<>` as an allowed generic definition. `Vector2`, `Vector3` and `Random` come from outside the game assembly and probably appear in save data, so they need explicit entries. I still need to check the rest of `GameData` for other outside types. The load path also has to turn a refused type into a `FileLoadException`, because that is what the test expects to reach the caller.

The test writes its own save. `Stranger` is a serializable class that implements `ISaveLogic` but lives in the test assembly. Because it fits the enemy list's element type, only the binder's assembly check can reject it. Writing uses the real surrogate selector, so everything else in the file is ordinary save data.

The test pins down two things. Pressing Enter in `LoadMenu` throws `FileLoadException`, and no `GameplayScene` is left on the stack. Cleanup deletes the `Saves` directory, escapes the load menu and runs frames so later tests start from the main menu. In the high score test, calling `UpdateHighScore(2, "low")` after the table already holds 9, 7, 5, 5, 3 checks that a below-fifth score changes nothing.